Listing rows are checked in more than one place before their product can be sent to or ordered through eBay. Each place repeats its own checks: rows with the skipped SKU prefix, products that no longer qualify, and combinations that are missing or belong to another product. One shared check is wanted so every path agrees on which rows still count. Recording an import result without an error should also need no explicit null.

Today the upload path looks up a row's product inline, and the price/quantity path looks up a row's product and combination inline. For example, the price sync fetches the product, skips it only when it is null, and fetches the combination by CombinationId without confirming that it belongs to that product. A single helper should take a possibly null listing. It returns nothing usable when the listing is null, when its Sku starts with EbayDefaults.SkippedSkuPrefix (invariant culture), when IsValidProduct rejects the product, or when CombinationId is positive but the combination is missing or its ProductId differs from the product. Otherwise it returns the product and the combination, which is null for plain rows. The third tuple slot, the product name, stays null for now. Callers probably still need a look to switch over. I make the helper protected virtual so subclasses can tighten the checks, in line with the rest of the manager.

The record-saving helper's error parameter gets a default of null, so the success paths stop passing it. Tests should cover a null listing, a skipped-prefix SKU, an invalid product, a missing or foreign combination, and a valid plain row.